Tidy the device configuration forms. They carry clutter that hides intent: temporaries that add nothing, casts that change nothing, and in one place a local that shadows a field. The version lookup and the PV error text must behave exactly as they do today.

In GetChannelsAndVersion I copy parent.VersionIndex into indx at the top of the method, but only the SIG branch uses it, as the index into versions. Indexing versions with parent.VersionIndex directly says the same thing with less noise. The one difference is that the property is then read only when ModelName is SIG rather than on every call. That matters only if the getter does more than return a value, so I still need to check it. The PV error branch casts isoSIG.Channel[0].pv.ParaError to int before indexing errorCodes. ParaError is probably already an integral type, so the cast is redundant. If it turns out to be an enum, removing the cast will not compile, so I have to confirm its type first.

I am making similar cleanups elsewhere: a shadowing local in the COMS GetChannelsAndVersion, and redundant double casts in the setpoint and hysteresis limits. A test should pin that every SIG version index maps to the same ISOSIGVersion as before, and that each ParaError value shows the same text.